The server's interface forwards the device history calls to SystemManager, but every reading-history member (temperature, AC voltage, AC current, brightness, brightness sensor light drive, fan info and menu settings) still throws NotImplementedException. Any client that asks for a device's full history, today's records, the past CSV log or the temperature and AC voltage monitor lists gets an exception instead of data. These members should return the recorded readings. The monitor lists should be today's records, and the light-drive header and data lines should match the CSV form. This matters because remote clients build their history views and CSV downloads from these calls.

Right now the history block of SystemManager is all stubs. From GetTemperatureHistoryList down to GetMenuSettingsPastHistoryLog, each member throws NotImplementedException with Pending.Histories. The per-kind history managers used to be empty subclasses of HistoryManagerBase. They now derive from ReadingHistoryManager, which keeps a device's records in a DeviceFileStore and offers GetHistory, GetTodayHistory and GetPastHistoryLog. The list type, ReadingHistoryList, produces its own CSV header and lines. So the only thing still missing is the wiring in this file, and the remote client already calls through it, for example awi.GetTemperatureHistoryList.

Most members map one to one. HistoryList goes to the manager's GetHistory, TodayHistoryList to GetTodayHistory, and PastHistoryLog to GetPastHistoryLog with the same isAll flag, each through the kind's singleton Instance. The monitor lists for temperature and AC voltage have no store of their own. I define them as today's records and forward them to GetTodayHistory, rather than adding a separate rolling buffer that would have to be filled and persisted alongside the history file. I also update the header comment to say that the monitor list is today's records.

The three light-drive helpers need some thought. GetBrightnessSensorLightDriveHistoryHeader and GetBrightnessSensorLightDriveHistoryData take a list and a record, so they become deviceHistory.Header() and deviceHistory.Line(history). That gives the same "Time,<parts>" header and the same timestamp format that the past log writes. GetBrightnessSensorLightDriveHistoryHeaderFromPastHistory takes element 0 of GetPastHistoryLog(deviceId, true). That is safe because the log always starts with the header, even when there are no past records. It also keeps the header identical to what the CSV file shows, instead of rebuilding it a second way here.

Now the edge cases. A device with nothing recorded gets an empty list, not null, because GetHistory falls back to new TList(). Its past log is then a single header line holding only "Time,". GetTodayHistory removes the non-today records from the list that GetHistory returns. I still need to check whether DeviceFileStore.Get hands out a fresh copy. If it returns the cached instance, reading today's list would wipe the stored past records. The past log also depends on isAll: when it is false, records older than PastHistoryMaxCount days before today are dropped, and today's records are excluded either way. The header is built from all records, so parts that only appear today still get a column in the past log. The DIO members stay pending; they are not part of this work.

Beyond this file, the managers' Append has to run after each device update, or these calls will only ever return empty lists. That is probably wired in the update path, and I want to confirm it. The history types that the interface exposes must also now be the ReadingHistoryList subclasses, which they appear to be.

Tests should pin down a few things. The monitor list should equal today's history, with yesterday's records left out. The past log should start with the header, hold no records from today, and with isAll false should drop anything older than PastHistoryMaxCount days, while isAll true keeps it. An unknown or empty device should give an empty list and a one-line log. Reading today's history should not change what GetHistory returns afterwards. The light-drive header from the past history should match deviceHistory.Header(), and a data line should match the corresponding line in the past log.